In the open-sided arena (kind 4), the fall trigger begins exactly where the floor ends, so a bike that is still on the floor's last stretch can be treated as falling. The fall should begin only once a bike has actually left the floor.

For kind 4 the "Floor" block is centred at z = -5 with depth 2h - 10, so it runs from -h to h - 10. The "Edge" block, which is tagged TriggersFall, is centred at h - 6 with depth 8, so it covers h - 10 to h - 2. Its near face sits exactly on the floor's end. A bike whose collider pokes past the lip while its wheels are still on the floor probably enters the trigger and starts falling too early. Shrinking the floor would only move the problem. Changing the fall logic is heavier than needed for a placement issue.

I'll move the Edge centre to h - 4 and keep depth 8. It then covers h - 8 to h, leaving a 2 m gap past the floor before the fall starts. It also now reaches the open side at h, where before it stopped 2 m short; I should check that nothing relied on that. The Abyss death volume stays as it is, and the comment needs updating to describe the 2 m gap. A test should check three things: a bike resting at the floor's end does not trigger a fall, a bike 2 m past it does, and a falling bike still reaches the death volume.